When anchor objects are set, the tooltip arrow placement decides which anchor to snap to by comparing the arrow direction to a bare integer. That is hard to read and would quietly break if the direction options were reordered. The check should name the bottom direction instead, with no change in behaviour.

Right now, when positionTarget is non-empty, the code casts direction to int and checks it against 0. A negative arrowPosition.x snaps the arrow to positionTarget[0]'s world position, and a positive x snaps it to positionTarget[1]'s. In both cases only y is shifted by arrowPosition.y. The comment explains this as "direction value 0", which is really a magic number. I want to compare against TooltipEntityMetadata.ArrowDirection.BOTTOM and reword the comment to match. The comment does not say that 0 means bottom, so I still need to confirm that BOTTOM really is the zero member of the enum. If it is not, this would change behaviour. I am keeping the if/else-if shape rather than moving to a switch so the change stays small.

The edge case where x is exactly 0 matches no branch and leaves the arrow where it was. Both conditions keep their strict comparisons, so that case does not change. A test should pin down three things with anchors set and direction BOTTOM: negative x snaps to the first anchor plus the y offset, positive x snaps to the second, and zero x leaves the arrow untouched. It should also confirm that other directions do not take either of these branches.